The camera far-plane distance of 1e6 is hard-coded in several places: the precision probe's camera setup, its reset paths, its depth-precision model, and the stage camera. The galaxy plane's size is written out as a literal too. If one copy changes and the others don't, the probe's predicted precision stops matching what the camera actually renders, and nothing flags it. Each of these values should come from one authoritative source so they stay in agreement.

Right now PrecisionProbe builds its Camera3D with Far = 1e6f. It sets the same 1e6f again when a run resets and again when it sets up a depth-buffer scene. Model then passes a bare 1e6 to DepthPrecision.ResolvableRelative, and its comment says that number "matches the camera's far plane". That agreement rests only on a comment. Anyone who changes the far plane in one spot silently skews the model's prediction against the measured results. StageWorld repeats the same 1e6f for its camera, and GalaxyRenderer hard-codes a 131072 extent that probably mirrors a size defined elsewhere.

Model already calls DistanceMap.Map, so DistanceMap is the obvious home for the far distance. I'll have every camera assignment and the Model call read DistanceMap.Far. The cameras cast it to float, and Model passes it as a double, as it did with 1e6. I considered a private constant inside PrecisionProbe, but StageWorld needs the same value, and the far plane belongs next to the distance mapping, so one shared value is the better fit. The galaxy extent gets the same treatment: it will read GalaxyImpostor.SizeLy instead of its own literal. The Near values stay as they are.

As long as DistanceMap.Far keeps the value 1e6 and GalaxyImpostor.SizeLy the value 131072, behaviour does not change. A useful test would check that the probe camera's Far equals DistanceMap.Far after setup and after each reset. It would also check that Model's output equals a direct ResolvableRelative call with DistanceMap.Far. Any rendering test that uses the galaxy plane should confirm its extent is unchanged.